When frames are laid out across several rows, only the first row's frames get positioned. Each row pass rewrites the first few frames instead of the frames belonging to that row, so later frames keep stale or default positions. Every frame should end up in its own row and column, and a partially filled last row should work without crashing.

The layout loop runs once per row. For each row it works out StartingHeight and a centred StartingLeft, then loops i from 0 to ColumnsPerRow and writes FrameArray[i].vLocation. The index ignores RowIndex, so every row overwrites frames 0 to ColumnsPerRow-1. The last row processed wins for those frames, and frames from ColumnsPerRow onward are never placed. The fix is to index by RowIndex * ColumnsPerRow + i, which maps each row pass onto its own slice of the array. The x formula stays keyed on the column i, because column spacing repeats on every row.

Once the index is offset, a last row with fewer than ColumnsPerRow frames would run past the end of FrameArray. So I also stop the loop when that index reaches FrameArray.Length. Note that StartingLeft still centres a full row, so a short last row is left-aligned to that grid rather than centred. The follow-on block for portrait positions probably has the same indexing bug and needs a look. A test should check that with 2+ rows each frame gets a distinct y matching its row, and that an array length not divisible by ColumnsPerRow lays out without an index exception.